The shutdown ending has no test of what it does to the delivery scene. When the save's "gameState" is "shutdown", the radios are meant to fall silent and the job board is meant to stay empty, yet nothing checks either. A regression would quietly bring music or deliveries back into the ending. I want a test that pins down this behaviour for the car radio, the shop radio and the job board together.

From what I can tell, the board's EndingManager reads the saved state at Start. The radios should then read the shutdown through the signal manager, though I still need to look at how RadioSignalManager, the car radio and sRadioPlayer each learn of it. The test should follow a real session as closely as possible. It saves "gameState" as "shutdown" before the world loads. It then builds the board, a car radio tuned to 99.1 with a channel, and a shop radio body with a player, plus a minimal signal manager with one activator slot and no dead zones. After stepping long enough for everything to start, it opens the job menu and waits as long as the delivery tests use for a job to arrive.

The assertions cover each surface. The jobs list stays empty. The car radio's channel signal is zero, and its source still holds the "99.1-0" clip but at volume zero, so the music was faded out by the missing signal rather than never loaded. The shop radio's player source and the child AudioSource under the shop radio are both disabled. I'm putting this in a new test class built on DeliveryTest, since that fixture already provides Board and the car.